The pause-button script, and the UI scripts around it, compare and assign booleans with a redundant cast on every literal, as in `GamePaused == (bool)true` or `ShowGUI = (bool)false`. This wraps the long guard conditions past the point of easy reading and hides their real logic. Anyone checking why pausing or resuming is blocked has to read through the noise first. I want these bool literals written plainly, with the pause, resume, suspend and UI toggle behaviour exactly as it is now. This is a readability cleanup only, with no change in gameplay.

Right now the pause behaviour's DoSomething method gates pausing on a long conjunction: TouchDelayBtn, GamePaused, BtnCalibrate.InCalibrate, InGameCalibration.InCalibrating, GameFinished, HitGoal and DamageDelay must all be false. Resuming uses a shorter conjunction that needs GamePaused to be true and skips HitGoal and DamageDelay. The suspend path has its own guard, which tests GameFinished twice. The game-over or exit branch resets a set of static flags on several classes. Every literal in all of these is written as `(bool)true` or `(bool)false`. The same pattern runs through the pause coroutine, InGameResume, and the UIOn and UIOff methods that toggle guiTexture.enabled.

The cast does nothing. A bool literal is already a bool, so `(bool)false` compiles to the same IL as `false`. There is no bug to fix. The cost is readability: the guard lines are the part people most need to read, because they decide when a tap is ignored, and they are also the longest lines. Removing the casts makes them noticeably shorter.

I could go further and rewrite `X == false` as `!X` and `X == true` as `X`. That would shorten the lines more, but it is a broader change in style and invites mistakes when reading a long chain of negations. Keeping the explicit comparisons and only dropping the cast makes each edit trivially behaviour-preserving and easy to review. For the same reason I leave the duplicated GameFinished check alone, even though it is redundant; the existing comment already notes it is harmless. `Time.timeScale = (float)1` carries the same kind of redundant cast, but this pass covers bool literals only. I also leave alone the reset branch writing to InGameBtn_Pause.GamePaused rather than this class's own GamePaused. The comment calls that out, and changing which field is written would change behaviour, which is outside a cleanup.

Edge cases are few because the semantics are identical. One thing I need to watch is operator precedence: removing the parentheses from `(bool)false` cannot regroup any expression, because the cast applied only to the literal. I also need to check that none of the compared members is a nullable bool or a custom type, where the cast could have mattered. All of them are compared and assigned as plain bools, so they are probably ordinary static bool fields. I will confirm this against their declarations while editing. I must also make sure I touch only literal casts and not any cast on a non-literal expression.

The same pattern shows up in sibling UI scripts, for example InGameBtn_TimeBKControl's UIOn and UIOff. Those should get the same treatment in the same pass so the codebase stays consistent instead of half-converted. A project-wide search for `(bool)true` and `(bool)false` will find the rest.

For verification, a compile plus a behavioural check is enough. A test should still assert that a tap while unpaused with all blocking flags clear starts the pause flow and sets timeScale to 0. After the 0.2 s real-time wait, GamePaused and InGameStarCollected should be true. A tap while paused should resume and restore timeScale to 1. Taps during calibration, after finish, or during the touch delay should do nothing. Suspending after game over should reset the static flags and set ResetDelay to true. These pin down that the cleanup changed nothing.